Ad milestone tracking breaks when `AdController.Initialize` runs more than once, for example when the player reopens a game. Every call stretches the pref keys further, so the controller reads a fresh, empty set of prefs. Install date and bet count then appear reset, and milestone ads fire again. Separately, bets counted since the last save are lost if the app exits first. Re-initializing should read the same per-game prefs, and the bet count should survive an unexpected exit.

Right now `Initialize` builds `MainKey`, `InstallDateKey` and `BetsKey` by formatting the current value of each key with `gameId` appended. Because the current value already carries the previous suffix, the second call produces something like base+gameId+gameId. `LoadVariables` then looks up keys that were never written. The doc comment even admits this and asks callers to call it only once, but reopening a game calls it again. I'll build each key from its fixed base name, "AdVars", "AdInstallDate" and "AdBets", plus `gameId`. That makes `Initialize` idempotent per game, and switching between games yields each game's own keys. I'm choosing this over a guard flag, which would stay stuck on the first game's keys. I should still check that those literals match the keys' initial field values so existing players keep their data. The two day-shown keys stay unsuffixed and shared across games, as before.

Second, `Bet` only increments `Bets` in memory and relies on `SaveVariables`, so a crash loses the count. I'll write `Bets` to `BetsKey` through PlayerPrefs on every bet and update both doc comments. A test should call `Initialize` twice with the same `gameId` and confirm the bet count is preserved. It should also confirm that a bet is persisted before any save call.